The PE panel-summary test still seeds PanelistCampaign with SendOutPEId and StatusId. Send-out membership now lives in its own SendOutPECampaignPanelist table, and the status column is now SurveyStatusId. The test's data needs to follow that schema so it keeps checking the summary against realistic data.

Right now the test creates a campaign and two panelists. It inserts three PanelistCampaign rows that carry both a send-out id (1 or 2) and a status: pan[0] in send-out 1 with status 4, and pan[1] in send-out 1 with status 3 and in send-out 2 with status 2. Under the new schema PanelistCampaign no longer holds send-out links. The sibling reminder test now seeds SendOutPECampaignPanelist with SendOutPECampaignID, CampaignID and PanelistID, so I'm splitting the seed data the same way.

The status values change along with the column. StatusId 4/3/2 becomes SurveyStatusId 3/2/1. I'm assuming the new enum is shifted by one, but I should confirm that mapping against the lookup table. The send-out links stay the same: pan[0] in send-out 1, and pan[1] in send-outs 1 and 2. pan[1] still gets two PanelistCampaign rows, so the summary's panelist and duplicate counting stays exercised.

PanelSummaryManager.SurveyPanelSummaryGet probably needs its query rewritten to join the new table. The existing asserts should keep passing unchanged, which confirms the rewrite.